The traverse-stack parameters of PushDependentNodesToStack and PushAllNestedNodesToStack use the tuple element names contextTreeNode and depth. These clash with the Node/Depth naming used elsewhere for the same tuple. I want consistent element names so callers can pass their stacks without mismatched-name friction or warnings.

Both methods take a Stack<(IContextTreeNode contextTreeNode, int depth)>. They push tuples positionally, for example traverseStack.Push((nestedNode, depth)), so the element names only matter at the signature and to callers. Callers that declare their stack as (IContextTreeNode Node, int Depth) and pass it in get a tuple-name mismatch. The camel-case names also don't match the usual PascalCase style for tuple elements in a public signature.

I'm renaming the elements to Node and Depth in both signatures. The bodies push by position, so they stay the same. Converting the types is unnecessary because tuple names are only metadata. The int depth parameter keeps its own name, and it no longer shares a name with a tuple element, which is clearer. The interface that declares these methods, and any other implementations, probably need the same renaming to avoid a mismatch error, so I still need to check them. Callers that read .contextTreeNode or .depth off popped items need updating to .Node and .Depth. A compile with warnings-as-errors is the real check, and a traversal test should still visit the same nodes at the same depths.